Viewer tests cannot reliably check where the view ends up after a click, drag or wheel. Zooms and pans animate, so a fixed short pause after startup or after an action may catch the view mid-motion. Tests need a dependable way to wait until the view stops moving, then assert its final origin and width within a small tolerance.

Right now the player harness waits for the host in 20 ms steps and then sleeps a flat `PluginHost.Wait(100)`. The view animates springily, so 100 ms is a guess: the state can still be changing when a test reads `Viewport()`. I want to stop guessing. I can poll the MSI line from the `dump` output, which probably carries the viewport, every 200 ms. Once two readings in a row match, the view has settled. The loop has to be bounded, so I cap it at 40 polls and then return anyway rather than hang. That also fails softly when the view never settles, and the assertion that follows catches it.

Startup should use the same settling instead of the 100 ms sleep. On top of it I add an `AssertView(x, y, width)` that settles first and then compares each component within 0.002. On failure it reports the MSI line, so the actual state shows up in the message. The new viewer tests for clicking, dragging and wheeling lean on this. They should pin down the final views, not the intermediate ones.